The engineering-value code in Garnotix.Common is harder to read than it needs to be. A property getter stores its result in a pointless temporary, and the unit-shifting loops cast a double literal to decimal. Clean these up so the code reads plainly and behaves exactly as before.

The value getter calls GetRoundedValue(m_value), assigns the result to a local named value, and returns that local. The "Calculate value" comment and the temporary add nothing, so the getter can return the call directly. In the exponent normalisation, currentExponentValue is multiplied and divided by (decimal)1000.0. That is a double literal converted to decimal. The decimal literal 1000M says the same thing without the round trip through double. Since 1000 is exact in both types, the arithmetic stays the same.

This is a readability pass only. Nothing else in this file needs to change, and the loop conditions, the MathEx.Pow(10.0M, m_maxIntegerPlaces) bound and the m_exponent adjustments of -3 and +3 stay as they are. A useful test pins the rounded value and the exponent for a few inputs near the shift boundaries, such as values just under and just over a power of 1000, and checks that they match the current results.